Many client source files in the T1 2011/2012 client namespaces import namespaces they never use. This clutters the headers, hides each file's real dependencies and produces unused-using warnings. The unneeded imports should be cleaned out so that only namespaces each file actually relies on remain.

This file in Intuit.Tax.Canada.T12012.Client imports a long list of namespaces. Several of them appear unused, probably left over from earlier edits: Intuit.Tax.Canada.T1.DataAccess, Intuit.Tax.Utilities.MiscApp, Intuit.Tax.Engine.Dependencies, Intuit.Tax.Engine.Util.Provinces, Intuit.Tax.WebServices.DataAccess, ProFileTL.Rule, ProFileTL.Rule.Search and ProFileTL.Tax. I plan to drop only those and leave every other using in place. The same cleanup goes across many sibling client files in the T12011 and T12012 namespaces in one pass. I'm not doing a blanket sort or reformat, because that would make the change noisy.

The main risk is a type or extension method that resolves silently through one of these namespaces. If so, removing the using breaks the build. It could also bind to a different overload, so I need to check for same-named types in the namespaces that remain. A full build of every touched project is the real test. It should show no new errors and no change in overload resolution.